When a form that still has records is deleted in the template designer, the warning's record count can differ from what "Delete All" actually removes. The count should match the real loss. "Delete All" should also be marked destructive, the same way other confirmation dialogs mark it.

Right now the warning gets its count from storage.GetCountOfRecords over the keys in recordTypeTreeItemGroup. That counts only records whose type is in the group. FullDeleteForm probably removes more than that, such as dependent or child records, so the dialog understates the loss. I would rather not rebuild that logic inline. Instead I'll use CountRecordsDestroyedByDelete(storage, recordTypeTreeItemGroup), so the number comes from the same rules as the delete. It returns a pair, and here I only need the count, so I'll discard the second value. The entity names are still taken from the group's Text values.

NotificationAction.ForAction now takes a single isDestructive flag. The older strongAction and destructiveAction names need to go wherever they are used, including the NTRIP profile delete prompt. Tests should check that the warning's count equals the number of records FullDeleteForm actually removes, including related records. They should also check that the "Delete All" action is flagged destructive.